When coupled-brick pairings for the same part are listed in both the data folder's CoupledItemsAdditional.txt and a new-parts update folder's copy, loading the pairings fails on the repeated key. Pairings and exclusions from both sources should combine without duplicates, so the compatible-parts search keeps working.

For each line in "add" or "exclude" mode, CoupledBrickManager builds a valueList for the key and then calls Add on additionalMappingMap or excludingMappingMap. Add throws when the key is already present, and a catch follows. So a key that shows up a second time, as happens once an update folder's CoupledItemsAdditional.txt is read alongside the data folder's, probably loses that line's mapping instead of extending it. The reverse entries built inside the loop already merge into an existing list. I want the same for the key's own entry: try to add it, and if it exists, append only the values its list lacks.

I am not rewriting to a fresh dictionary per file or replacing the entry, because either would drop pairings from the first source. Tests should cover add and exclude lines in the update folder's file while an empty data-folder file also exists, and expect the same listed parts as the data-folder-only cases.